Attachments on the event request page are held in a way that makes every later postback carry their bytes along. With a real-sized file, say a couple of megabytes, the page gets slow and heavy on every click after the upload. The participant and presenter add buttons can also fail to send their files when they post back inside the update panel. Attachments of realistic size should work, and every add button that carries a file should post its file, so the whole request saves correctly.

Today `Files()` builds its table through `Rows("Files", "Owner", "Name")` and adds a byte-array "Content" column. Judging by the comment I am about to write, that storage is probably the view state, so every uploaded byte goes round-trip with each later postback. I'll keep the table in the session instead. That means the page has to implement `IRequiresSessionState`. The first load has to drop any stale "Files" entry so an earlier visit can't leak attachments into a new request. Only `btn_attach` is registered with `RegisterPostBackControl`, yet `btn_add_indiadd`, `btn_addcompanydetails`, `btn_add_prsn_indi` and `btn_add_prstcomp` also take file uploads, so I'll register them all in one loop.

For tests, the save-and-clear test should stop posting a tiny ASCII string. It should attach 2,000,000 seeded random bytes and assert that the stored `content` equals them byte-for-byte. That proves large binary data survives the postbacks that follow, all the way to `rq_eventattachment`, and `System.Text` is no longer needed. The regex that checks for a full postback belongs in a `PageSession.PostsBackInFull` helper, so the attachments test and a check on `btn_addcompanydetails` can share it. The page's multipart enctype is worth asserting too.